The color helper extensions in ColorExtention, the SetColor overloads for SpriteRenderer, tk2dSprite and UISprite, each build a throwaway local variable before assigning it. The wanted outcome is a tidier version with no temporaries, consistent with cleanup elsewhere, and with exactly the same behavior.

Each SetColor overload in ColorExtention takes integer red, green and blue values and builds a Color by dividing each one by 255f. It stores that Color in a local named tmpColor and then assigns it to _this.color, with a stray trailing tab after the statement. The temporary adds nothing. Color is a value type, and the local is used once, straight away. The same pattern of storing a value in a local only to return it is being removed in other helpers too, such as ScreenPos, Get_tk2d, GetSpriteRenderer and the encoding method in PublicMethod, so this is a consistency cleanup.

I will assign the new Color directly in all three overloads. The division by 255f and the argument order stay the same. I am not folding the three overloads into one generic helper, because SpriteRenderer, tk2dSprite and UISprite probably share no common type that exposes color. Behavior does not change, including for values outside 0–255, which were never clamped. A quick check that SetColor(255, 0, 128) still gives the same color components is enough.